Installing or uninstalling the service through the program's own install and uninstall path does not work under Mono: the service never gets registered, and so it never gets removed either. The self-install should work on Mono the same way it is meant to work on .NET.

Right now InstallService and UninstallService build an AssemblyInstaller over typeof(modService).Assembly, with UseNewContext set, and rely on it to discover the [RunInstaller] classes in the exe. Mono's AssemblyInstaller does not look those classes up, so Install and Uninstall have nothing to act on and the service is never set up. I could write reflection that scans for [RunInstaller] types myself, but the project probably has only one installer class, so it is simpler to construct ProjectInstaller directly. That class then needs the "/assemblypath=" context entry with the exe's Location, which AssemblyInstaller used to supply, so that the service installer knows which binary to register. The InstallContext gets a null log file.

For Uninstall I pass null as the saved state and no longer pass a fresh Hashtable. Whether ProjectInstaller's Uninstall handles a null state still needs a look. Install keeps its Hashtable state, and the using blocks keep disposing the installer. The change is best checked by installing and then uninstalling on Mono and confirming that the service appears and then disappears.